The filter that sets up calculations from the engine configuration no longer agrees with the names used by the configuration, logging and calculation code. It refers to enum members under their old names and looks up several global properties by names that the calculations probably do not register. Where a lookup misses, the value is silently skipped. Generic test objects, Parameter-type log entries, the volts threshold method, ignition firing edge, exhaust, intake and generic start thresholds, generic polarity and the Matlab input types should all reach the calculations again, so results use the configured settings.

This filter turns configuration and log entries into calculation settings. For each entry it creates a CCalculation, works out its name, and copies settings into the calculation's GlobalProperties. It compares values against enums from several places: LogTypes, TestObjectTypes, ThresholdMethods, IgnitionCoilFiringEdges and CMatlabCommonAttributes.InputTypes. It finds properties by string names built with string.Format around the test object's name. Every property write is guarded by a null check on Find, so a name that does not match is skipped without any error.

The calculations and the types they use are being moved to a new set of names. The Start and Duration calculations now use TestObjectTypes.Injector, IgnitionCoil and Generic, WireTypes.Analog and CalculationTypes.Parameter. This filter still uses TestObjectTypes.GenericMeasurement, LogTypes.Alias, ThresholdMethods.LowToHigh, IgnitionCoilFiringEdges.RisingEdge and the older Matlab input names such as AngleData, CAIGN, RawData, VolumeData, InjectorData and AHRR. It has to use the new member names: Generic, Parameter, Volts, Positive, and Angle, Ignition, Raw, Volume, Injector and HeatRelease. Beyond compiling, this is about meaning. The name branch exists because one kind of log entry stores the calculation name in Parameter rather than in Name, and the kind the calculations now call Parameter is that kind. The threshold special case belongs to the volts method, since that is the one the calculation expects to read as "VOLTAGE". I will reword both comments to match.

The string lookups are the part that can fail without anyone noticing. The generic polarity is looked up as "{0} Generic Polarity", and the start threshold for exhaust manifolds, generic objects and intake manifolds as "{0} Signal Start Threshold". I expect the calculations register these as "{0} Polarity" and "{0} SSCThreshold". The copied value is already SSCThreshold, which supports this. I still need to check the property definitions in the calculation project before changing the strings. If I get one wrong, it simply stays a silent miss.

I considered adding aliases to the enums, or keeping the old property names next to the new ones. That would leave two names for each concept and would hide mismatches, which is exactly how the missed lookups arose. I would rather have a single spelling and let the compiler catch every leftover enum reference. The Matlab switch keeps producing the same strings, such as "Angle Data", "CAIGN" and "Heat Release Data", because those are what the Matlab calculation reads. Only the case labels change. The ignition active level still maps to "high" or "low", now keyed on Positive.

Some edge cases. The four repeated Generic branches must all change, or generic objects will fall through to no common properties. I do not yet know whether any other code does the same name lookup for log entries, so I need to check. The RPM case in the Matlab switch keeps its name. If an input type has no matching case, the property is still left as it was, so there is no change there.

The new StartAndDuration tests build an injector with RAW, tqca and trtime plug-ins and run calculations as the program joins them. A filter-level test should check four things. A Parameter log entry resolves its calculation through the Parameter field. The volts threshold method reaches the calculation as "VOLTAGE". A generic object gets its polarity and SSCThreshold properties set. A positive firing edge produces "high". Each of these fails quietly today, so each test should assert the property's value rather than only that the run succeeds.